The generated-proxy compile helper names its compiler parameters `cplist`. That name is cryptic and matches none of the sibling subassembly files. Give it a clear, descriptive name so the code reads consistently across the project. Compile behaviour must stay exactly as it is.

The compile helper builds a `CompilerParameters` from `assembliesReferenced`, `outputDLLPath` and `true`, and sets `GenerateExecutable` to false. It passes that object with `sourceCodes` to `CSharpCodeProvider.CompileAssemblyFromSource`. The local holding those parameters is called `cplist`. That suggests a list, and it fits none of the other proxy compilers, which are being renamed from fragments like `p`, `pc` and `complilerParam`. I want the name `compilerParameters`, which says what the object is. I rejected the short `cp` that one sibling still uses, because a full name reads better here.

This is a pure local rename. The variable is declared and used only inside this method: at the construction, the `GenerateExecutable` assignment and the `CompileAssemblyFromSource` call. Those three sites have to change together. Nothing else in the file or its callers depends on the name, so there is no outward effect. The constructor arguments, the error check and the exception path stay untouched. No new test is needed beyond confirming that the file still builds and a proxy DLL still compiles as before.